On DS-5300 waveform documents, channels that are switched on are not drawn, and channels that are switched off are. An imported or captured waveform should show exactly the channels that were displayed on the instrument, in their colours.

In the DS5300 drawing code, both the trace loop and the second block that uses the 50 px per division and 193 base only act when element.Channel.Display is not ON. The test is simply inverted. A displayed channel is skipped and a hidden one is drawn, often from data that probably should not appear at all. The fix is to compare for equality with Controller.DS5300.ON_OFF.ON in both places. Keeping the null guards on element, element.Channel and element.Data means a missing Channel3 or Channel4 setup is still skipped.

I am not adding an OFF check in place of the ON one. Display may have other values, and only ON should draw. The other model drawers probably need a look for the same slip. A test should import a DS-5304 waveform file with channel 1 on and confirm that its colour appears in the rendered picture box image. It should also confirm that a channel turned off leaves no trace.